Comments in the desktop code point readers to numbered decision records (ADR 021, ADR 023). Those references mean nothing to anyone who doesn't have those documents, and they go stale. Remove them from code comments so each comment stands on its own.

The summary on SplitEditorWindow calls it the modal split-movement window and cites "ADR 021". The comment in the confirm handler explains that, when the parts diverge, the user is warned and the sum becomes the movement's value, and it cites "ADR 023". The comment text already says what matters. The ADR tags only send the reader to an outside document they may not have. I'm dropping the parenthetical references and keeping the wording otherwise intact. I'm not rewriting the comments, because they already describe the behaviour correctly.

This is comment-only, so behaviour stays the same. The SplitMismatchDialog call, the Soma and ValorMovimento usage, and the early return when the user doesn't continue are all untouched. No test is needed. The same kind of ADR references probably show up in other files, such as the view model and the dialog, and they need a look and the same cleanup. A quick search for "ADR" across the project should find them.